Two gameplay glitches need fixing. First, if boom gates are researched while a boom is already down, the gates no longer return to their normal raised position once the last train has passed and raised the boom. Second, a newly spawned passenger may switch away from its first destination almost at once. It should keep that destination for its full give-up time. Both should be covered by rules tests.

When the boom lowers, RoadController moves boomgate and boomgate2 up by 6 on every call to the lowering path, and the alarm plays only once the boom has been researched. Researching BOOM_GATES while a boom is down probably reruns that lowering so the alarm and gates take effect. The gates then get the same translation a second time, and when the trains clear, raising no longer brings them back to where they started. A clean fix is to move the gate colliders only on the first incoming train, when trainsComing is 1. Any later run, whether for another train or after research, should then leave them where they are. Undoing the offset when raising would be more fragile, because every lower and raise would need to stay exactly balanced. The test records the raised position, lowers, researches, lowers again, checks that alarm.isPlaying is true, raises twice, and asserts the original position.

The passenger case lives in PassengerAI, and I still need to read it. Probably its give-up timer starts expired or keeps running while the game is paused, so the first unpaused step picks a new currentDestination. The test instantiates the agent prefab while paused and steps once to capture the first destination. It then unpauses, steps again, and expects the destination to be unchanged.